The statusing and admin client tests, and the example program, each build a one-table, one-value DataSet by hand just to send a single value to the service. Now WssInterop and PortfolioAnalyses calls need the same thing. That setup should be written once and read as one clear call at each site, so new service tests stay short.

In ApprovalsUpdatedAreReadBack I create a StatusApprovalDataSet, add a "StatusApprovals" table with an ASSN_TRANS_UID column typed Guid, add one row holding the transaction Guid, and pass that to UpdateStatusApprovals. The admin test repeats this pattern for Versions/WVERSION, and so does the example program. The new WssSettings and Analysis tests would repeat it again. I am moving it into a generic helper on the shared Xml test class. It is constrained to DataSet with new() so it can build the service's own DataSet type, and it takes the table name, column name and value. The example program probably gets its own copy of the helper, since it doesn't share the test project's Xml class.

One edge case matters here. The helper types the column from value.GetType(). For this test that is still Guid, so the assertion that compares the read-back cell to the Guid keeps its meaning. The test should keep checking that exact ASSN_TRANS_UID value comes back from ReadStatusApprovalsSubmitted.